The soft-service test takes the stub server's port back out of its HttpListener prefixes, swapping "*" for "localhost" and parsing a Uri. That is fragile and hard to read. The test should give the proxy the port it already chose.

Right now the test calls LocalHttp.FreePort() inline as the argument to telraRen.Stubs.SoftService.Start and binds the returned HttpListener to svc. Then it works the port back out by casting svc.Prefixes to strings, replacing "*" with "localhost", building a Uri, reading .Port and taking the first one. The only reason to do that is that the port value was never kept. It also leans on the exact prefix format the stub registers. If that format ever changes, for example to a "+" wildcard or a host name, Uri parsing could fail or return the wrong port.

The simpler fix is to store FreePort() in a local port, pass it to Start, and pass the same value to Proxy. The listener is then only needed for disposal, so the using block can keep the Start result without naming it, and the svc variable goes away. Nothing about what is asserted changes: the same testSoftService URL is still expected both inside and after the block.